The tag-number constants this TIFF metadata reader depends on use names that don't match the rest of the codebase. IptcNaa, SubIfd (the tag can hold several offsets), InterColorProfile and Interoperability (which doesn't say it is a directory pointer) all read differently from the other tag names. Anyone working across the TIFF code has to remember two naming styles for the same numbers. I want one consistent set of tag names used everywhere, with this reader switched over to it. Reading, omitting and relinking metadata must behave exactly as before.

This reader looks up the XMP, IPTC and Photoshop entries in IFD0 through the TiffTags constants. It also uses those constants to build StructuralIfd0Tags, which mixes named constants with bare numbers such as 288/289, 324/325 and 347. It uses them again to find the Exif and GPS sub-directories, and to key linkAliases and the Pointer entries. Finally, IsDirectoryPointer and WithoutDirectoryPointers recognise the four known pointer tags through them. Most tag decisions here go through that one vocabulary, so renaming it touches every branch of the reader but none of its logic.

The names are the problem. SubIfd is singular although the tag is an array of offsets. Interoperability and InterColorProfile don't match the shorter, pointer-explicit style of ExifIfd and GpsIfd. IptcNaa is a longer form of a name the rest of the code probably calls plain IPTC. I'm moving the reader to TiffTag, which uses SubIfds, InteropIfd, IccProfile and Iptc. The other members keep their suffixes: Xmp, Photoshop, ExifIfd, GpsIfd, StripOffsets and StripByteCounts.

I could keep the old names as obsolete aliases pointing at the new ones. That would shrink this change, but it leaves two spellings for the same number, which is the very thing I'm removing. A mechanical switch with no behavioural change is easier to review, and the compiler catches any reference I miss. I'm leaving the bare numeric entries in StructuralIfd0Tags as they are. Giving them names would be a separate change, and their comments already say what they are.

There is one constraint. IsDirectoryPointer, WithoutDirectoryPointers and the StoresBeyondIfd0 expression all use C# pattern matching (`entry.Tag is A or B`). That only compiles against constants, so the new members must be const ushort and not static readonly. The collection-expression HashSet<ushort> also needs them to be ushort, or to convert implicitly. Each new constant must carry exactly the value its predecessor had. If Iptc or IccProfile drifted, tags would silently move between "structural" and "copied", or appear in the omitted list. If SubIfds or InteropIfd drifted, a pointer could be treated as ordinary data. The doc comment about the "four known pointer tags" stays accurate as long as the set in IsDirectoryPointer still lists four.

Beyond this file, every other user of TiffTags has to move too. That probably includes the IFD writer, the TIFF structure parser and the tests. Whether TiffTags is deleted or kept depends on whether anything outside the project uses it, which I still need to check. The "ExifIFD" and "GPSIFD" alias strings are output, not tag names, so they stay unchanged.

For tests, I want one that pins each renamed constant to the numeric value the old name had, so a typo can't go unnoticed. Alongside it, I want a round-trip check on a TIFF carrying XMP, IPTC, Photoshop, ICC, Exif, GPS, Interop and SubIFD entries. That check should confirm the same directories are emitted, the same tags are reported in OmittedTags, and StoresBeyondIfd0 comes out the same when one of the metadata blocks sits in a later IFD.